The update check says no update is available when the server has a newer release such as 1.10 and the installed copy is 1.9. The versions are compared as plain text, so "1.10" is treated as lower. Users should be offered every genuinely newer release, compared number by number. This matters on both forms that run the check.

Right now the check calls string.Compare on SerVerNumber and CurrVerNumber, ignoring case, and offers the upgrade only when the result is greater than zero and SerVerDFUrl is not empty. Text ordering compares character by character, so "1.10" sorts before "1.9" and a real upgrade is never offered. I'll parse both values as System.Version and compare those, since Version already orders each part numerically. I'll use TryParse on the server value because it arrives from the network and may be malformed. When it won't parse, no update is offered instead of an exception. The download-URL condition stays as it is. The other form has the same string-compare check, so I'll fix both together and update the comments to say "1.10 after 1.9".

A test should pin down that 1.10 beats 1.9, that equal versions and older server versions give no prompt, that an unparseable server string gives no prompt, and that a missing URL still gives no prompt. While I'm in this file, the frame-buffering path clones safeBitmap into bitMap2, checks it for null, then drops it without disposing it. I'll dispose it right after the null check so each frame stops leaking a bitmap.